Cue targeting by beam shape and the resolved beam shape currently use two separate enums. Cues compare against a "target all shapes" value, and the beam sweep compares against a "no motion shape" value. Lights, beams, shape profiles and cues cannot agree on a single shape vocabulary. I want one beam-shape type shared across cues, resolved state and catalog data, with "no specific shape" meaning the same thing everywhere. That way shape intensity multipliers and motion-sweep skipping stay consistent.

In this file, the colour/intensity evaluation checks `cue.targetShape != StageLightTargetShape.All` in three places. It does this before applying `GetShapeIntensityMultiplier` to `geometryScale`, before multiplying it into `colorIntensityScale`, and when deciding whether to compound `intensityScale`. The cue element's `targetShape` field is becoming a `StageLightBeamShape`, an enum with `Unknown`, `Normal`, `LaserRay` and `LaserScanner`. The comparisons against the old enum therefore stop compiling. `Unknown` is the zero value, so a cue with no explicit shape still lands on the "no shape" path, just as `All` presumably did. That keeps the current behaviour of not touching the scale when a cue names neither intensity nor shape.

Keeping `StageLightTargetShape` and mapping it to the new enum would leave two vocabularies that can drift. So I am replacing the comparisons directly. The beam sweep code gets the same change: it moves from `BeamMotionShape.None` to `StageLightBeamShape.Unknown`. `GetShapeIntensityMultiplier` probably needs a look so that it accepts the new enum and covers all three concrete shapes. Whatever parses cues from timeline JSON must also map shape strings onto it. Tests should check that an `Unknown`-shape cue with zero intensity leaves `intensityScale` unchanged. They should also check that a `LaserRay` cue on a matched light sets `geometryScale` to that shape's multiplier.